Layout containers have a mode in which they draw only their bare grid, with no title bar, caption or divider lines. Its current name, "incognito", does not say this, so readers misjudge what it does. It should get a name that describes the compact rendering, with the same behaviour.

Today the container's constructor checks IsIncognito to pick its viewHelper. When the flag is set, it uses the bare layoutViewHelper. Otherwise it wraps the grid in a TopBottomViewHelper with a HeaderView above and a WidthView below. PaintOverlay also returns early on the same flag, after the base overlay is painted. Other views read the flag too. The region view copies it into its isIncognito field. The generic table cell passes tableView's flag into MaybeWidgetViewHelper. The placeholder height check returns 0 for a child container that has the flag set. I switch every one of these reads to RenderCompact, so no caller is left on the old name.

This is meant to be a rename, not a change in behaviour. I still need to check how RenderCompact is defined. It should be set under exactly the same conditions as the old flag, and table views should get it as well. The comment in PaintOverlay and the region view's isIncognito field still use the old wording, so I may tidy those up.

A test should pin down three things. With the flag set, the viewHelper is the bare grid helper and PaintOverlay draws nothing beyond the base overlay. With the flag cleared, the header and width views wrap the grid. Overlay painting keeps using layoutViewHelper directly in both cases.